The bold font for selected list items has a field name that claims 11-point Verdana. It is actually created at 10 points, the same size as the regular font. Anyone reading the drawing code is led to think the selected row uses a larger font. The name should match what the font really is, so the code is not misleading. The on-screen rendering should not change.

In the form's setup, a regular font, verdana10, is created as Verdana 10 Regular. A second font, stored in a field called verdana11Bold, is created as Verdana 10 Bold. In the list view's subitem draw handler, a selected row draws its text with verdana11Bold and an unselected row uses verdana10. Both use the same Navy brush and the same position offsets. The size in the name and the size in the constructor disagree. I could either make the font 11 points to match the name, or rename the field to match the 10 points it already uses. Changing the size would change how selected rows look, and the text position, offset by a fixed 12 pixels, was probably tuned for 10 points. So I keep the font as it is and rename the field to verdana10Bold.

The field declaration, the assignment at setup and the one use in the draw handler all need the new name. Whether anything else in the project refers to the old name still needs a quick search, though a private field is unlikely to be reached from elsewhere. Rendering behaviour stays identical, so there is nothing new to test beyond confirming the project builds.